The data-parsing and report-request code in this form decides what to do by comparing against bare numbers: report types such as 49, 212 and 215, key layout types such as 77, 79, 81, 171, 187, 169 and 181, and self-key page types 1 to 3. A reader cannot tell what these numbers mean without looking up the protocol. Other forms are moving to the named data-type constants the project already defines. This file should do the same, with exactly the same behaviour. A catch block that stores an exception message it never uses should also be tidied up.

Right now the switch statements here branch on raw integers. The order helper raises an order of 0 to 1 only for types 49, 212 and 215. The key-data parser has one branch per key layout: 77, 79, 81, 187 and 171, which read fixed numbers of 6-character key codes, and 169 and 181, which write page data to GetData/KeyData.txt or GetData/KeyProductData.txt. Inside those last two, page_no 1, 2 and 3 pick 196, 200 or 162 entries per page. The comments explain the layouts, but none of them says which protocol type a number is. That is the problem: the numbers are the same ones the sibling forms are now writing as CCommon.DF_DATA_* names, so this file would be the odd one out.

I'm going to replace each literal with its existing constant. That means DF_DATA_REPORT_TAX, DF_DATA_REPORT_DEPT_V02 and DF_DATA_REPORT_SCALE_V02 for the order rule. The key layouts become DF_DATA_KEY_STANDARD_PLU, DF_DATA_KEY_POLE_PLU, DF_DATA_KEY_HANGING_PLU, DF_DATA_KEY_5200_STANDARD_PLU, DF_DATA_KEY_DOUBLE_PLU, DF_DATA_KEY_SELF_PLU_7200 and DF_DATA_KEY_SELF_PRODUCTNO. The page sizes use DF_SELFKEY_TYPE_7_4, _8_5 and _9_6. I'm not introducing an enum. SendDataString and the event arguments deal in plain ints, and the other forms already use CCommon constants, so constants keep the case labels legal and consistent with them. I'll leave the prose comments that mention "case 169" and the character counts as they are, because they describe the layout, not the label.

The real risk is the values. C# case labels must be compile-time constants, so each CCommon member has to be a const, and each must equal the literal it replaces exactly. For example, DF_DATA_REPORT_TAX must be 49 and DF_DATA_KEY_SELF_PLU_7200 must be 169. The three DF_SELFKEY_TYPE members must be 1, 2 and 3, since page_no is compared against them. If two constants turned out to share a value, the compiler would reject a duplicate label. A wrong value would silently route data to the wrong branch, for example the wrong entries-per-page count. That count drives how much of the string is read, so the wrong one reads too far or too little. I need to check the definitions before trusting the swap. I also need to check how this file refers to CCommon. Another form gains a using Define directive, and one uses the fully qualified Define.CCommon, so this file probably needs the import too, and that still needs a look.

The catch in the file-writing method declares ex only to copy ex.Message into a local that is never read. That earns an unused-variable warning and adds nothing. I'll catch System.Exception without a name and keep the early return of nResult. The comment says the method returns 0 in that case; I'll keep that wording, and no line is written on that path.

Beyond this file, the callers that build requests send the same numbers, and the receive handler switches on them. They are being converted alongside this one, and the report-order range table in another form is being changed to map these same report types by name. Any remaining literal uses elsewhere probably deserve the same treatment, but that is separate.

For testing, behaviour must be identical. I'd pin a few things down. Order 0 becomes 1 for report types 49, 212 and 215 and stays 0 for something like 211. Each key layout type still fills the same number of CKeyData entries from a sufficiently long string. Page types 1, 2 and 3 still produce 196, 200 and 162 entries in the right output file. An unrecognised page number writes nothing. When writing the log line throws, the method still returns without writing.